The table-mapping class that builds the lazy lookup caches is hard to read because several names don't say what they hold. The shared static lock is called `oLock`. The relations projection is a bare `temp`. The loop variable `fieldNameToColumnProp` holds a single column's props, not a mapping. The GraphQL filter code has similar misspellings and vague names, such as `objectValuNode` and `dateDummyValue`. I want these names to describe their contents and fix the typos, so the cache and filter code is easier to review. Nothing about behaviour should change.

The mapper keeps several lazily built caches, including `_tableNameByType`, the related-table-by-virtual-column map, `_mandatoryFieldsByTableType` and `_columnFieldNameByGraphQLName`. Each getter checks for null and builds its dictionary inside `lock (oLock)`. The doc comment explains that this is one static lock shared by every instance, so building a cache on one mapper blocks building on another. The name `oLock` tells a reader none of that. I want it called `cacheLock` so its purpose is clear wherever it is taken. Because the field is private static, every use is inside this class. I still need to search the whole file and rename every `lock (oLock)`, including getters outside the parts I'm reading now. A missed one would be a compile error, not a silent split into two locks.

In the relations getter, the LINQ projection over `TableMapByType` is stored in `temp`. For each table type it holds the filtered `(VirtualColumnName, RelatedTableType)` pairs, keyed by table type. `relationsByTableType` says that directly and matches the `xByY` style the other caches already use. The `foreach` deconstruction that reads it gets the same rename. The projection stays as it is: the filters on `Type != null`, non-empty `Relations`, and non-null `VirtualColumnName` stay. So does the comment about which entries are left out and the first-wins rule for duplicates.

The GraphQL-name cache iterates `fieldNameToColumnProps.Values`, so each item is one column's props, yet the variable is named `fieldNameToColumnProp`. That reads like a key/value pair and confuses anyone following the `GraphQLName`/`FieldName` checks. I'll call it `columnProps`. The whitespace checks, the case-insensitive inner dictionary, and the first-one-wins `ContainsKey` guard stay exactly as they are.

The filter extractor gets the same treatment. `objectValuNode`, `stringValuNode` and `booleanValuNode` are misspelled and become the `...ValueNode` forms. `intValue` and `floatValue` actually hold nodes, not values, so they become `intValueNode` and `floatValueNode`. `dateDummyValue` is not a dummy: it receives the parsed date and is passed to `AppendQueryFilter` when `IsDateType` is true. `dateValue` describes that. These are locals inside a switch, so I need to keep each renamed name unique across the case sections of that switch. That is worth a compile check, because C# case sections share one scope.

I considered going further, for example reworking how the caches are built or merging the per-getter locking into a helper. That would turn a rename into a behaviour change and make the review harder. This pass sticks to identifiers. The existing comments stay valid, and the one comment that mentions the lock refers to it by description, not by name.

Nothing observable should move. If tests exist for the mapper's caches and for SQL filter extraction, they should still pass unchanged. I'd pin down several things. The GraphQL-name lookup is case-insensitive and keeps the first column for a duplicate name. Tables without relations get no entry in the related-type cache. A string filter on a column ending in "date" or "time" that parses as a DateTime is still bound as a DateTime, and otherwise as the raw string. Integer filters are still boxed as `long`.